Adding a row to the content-type list creates the node with all its columns, but the node never appears in the tree. Calls also ask for a position, selection and editing, and all are ignored. The row should appear at the given position, or at the end if none, and be selected and editable when asked.

Today the add-item routine loops over the columns. For the first column it builds a TreeListViewNode, and for every column it attaches an editor control as a subitem. After the loop the node is simply dropped, because nothing puts it into TreelistView.Nodes. The index, select and startEdit parameters come into the method but are never read. So callers get no new row and no selection. After the loop I will insert the node at index, and treat -1 as "append with Nodes.Add". I'm keeping that sentinel and not clamping or validating the index, since callers probably already pass -1 for append.

When select is set, I clear the existing selection first so only the new row is selected, then mark it selected. If startEdit is also set, I show the editing control. The comment saying the node is never added has to go. A test should pin down that calling AddItem with index 0 and select true raises the node count by one, puts the row first with text "image", and leaves it selected.